The test scene that builds the front end has no supply run. There is no scene object carrying reward definitions, a scanner and dropsites. There is also no "SupplyRun" screen among the front-end screens. Because of this, tests cannot enter the salvage screen, check the six reward chances or the cost text, or send a free or paid salvage team and follow the scan to a dropsite.

The front-end scene should include a working supply run and its screen. That lets the new supply-run tests exercise the full flow from entering the screen to collecting a reward.

At the moment FrontEnd creates a FrontEnd component under "[FrontEnd]" and throws the result away. It then adds the debug views under "[Global]" and builds the screen list: the dev menu, dev missions, enter name, home (with its popup manager), a plain "SupplyDrops" screen and "OpenSalvage". Nothing gives the FrontEnd its supply run. That is probably why global::FrontEnd.GetInstance().GetSupplyRun() has nothing to return. Activating "SupplyRun" also finds no screen.

To fix this I keep the FrontEnd that Under returns and set its private m_supplyRun through EngineHost.Set, following the pattern this file already uses for serialized fields. A separate SupplyRun helper builds an inactive "SupplyRun" object with six SupplyRunRewardDef entries: 1000 and 5000 Soft, two item slots naming Avenger_Gatling and Thermal_Cannon in opposite orders at levels 5 and 8, 25 Hard, and one crate.

The order of the item names matters. GetReward takes the first name when the seed is -1 and otherwise picks one at random by seed. Reversing the lists gives the two item slots different items under the default seed.

The scanner goes under the FrontEnd transform rather than under the run. It starts inactive because StartScanning switches it on itself. Three dropsites go under the run, each with m_id set to 0, 1 or 2, and each with a Launch_POD child that holds a DA_Droppod_Decorative child. The screen code probably looks those children up by name, so the names have to match exactly. GetDropsites searches children including inactive ones, so leaving the run inactive still finds them.

For the screen I add an inactive UIScreen_SupplyRun to the existing list, before `more` is appended, and wire every serialized field it reads:
- four buttons, named by stripping the "m_" prefix so the test can find "freeButton" and "buyButton";
- a UINavButtonTimer with its m_timeText under "timer";
- the panels, rewardsPanel among them, as GameObjects;
- the texts m_noRewardsText and m_costText;
- six UISupplyRunReward slots, each holding a UIRewardView "View" with m_descriptionText and an m_chanceText;
- a "Map" locator manager with three locators whose ids match the dropsites and which carry m_titleText.

The test uses these child names as paths, for example "Reward2/View/m_descriptionText" and "Map/Locator" + id. So the Texts helper must name each text object after its field, and the test's lookups depend on that naming.

I am not building a prefab or loading real assets. That would go against the rest of this file, which puts together minimal hierarchies by hand. I also keep the old "SupplyDrops" screen as it is.

The edge cases worth covering:
- Each claimed slot must hide its reward row, and the chances must renormalise over the slots left. After slot 0 is taken, slot 1 reads 42%.
- When every slot is collected, the timer and the "All salvage found" text should show.
- When the free run is not due, the buy button should be enabled and the free button disabled.

The tests should pin down a few things:
- The first free run gives the configured free-reward index and shows the item description.
- Afterwards the free run is unavailable for about SupplyRunInterval minutes.
- After scanning, exactly one dropsite is active and the locator with the same id is shown.

The chance and cost values themselves come from core values I still need to check.